When the chart service was started somewhere else and is already running, stopping it from this app quietly reports it as stopped, even though it is still up. Stopping a service the app does not own should tell the user it was started elsewhere and must be stopped there, and the status should stay running. The chart test helpers should also be reusable by other test classes.

Right now `StopAsync` on `PythonChartService` kills `_process` only if this program started it and it hasn't exited. In every case it then disposes it and sets the status to Stopped. When the service at `ServiceUrl` belongs to someone else, the call does nothing to it, yet the UI shows Stopped while the service still answers. I'll record whether we owned the process. If we didn't and `IsHealthyAsync` still succeeds, I set the status back to Running and throw an `InvalidOperationException` explaining that the service was not started by this program. Trying to kill an external process isn't an option, since we don't have a handle to it. If it's unhealthy, Stopped is correct.

In `ChartTests`, the existing test that points at an external standin service is the natural place to pin this down. After the successful chart call, `StopAsync` should throw, the message should contain "不是由本程序启动", and `IsRunning` should stay true. Separately, the MCP server tests now need the same standin setup, LLM reply builder and PNG size reader. So `UseChartStandinAsync`, `PythonReply` and `PngSize` become internal rather than private, which avoids duplicating them.